The lobby's content does not yet hold the news window. That is the web page window that the top bar's news, the pass card's rules and the league's about open. Its prefab lacks the page part they hand an address to, so opening it shows no page. The news window should carry that page part like the lobby's other windows.

This file describes what the lobby's scene and prefab files hold. It does so through static methods tagged with Holds (a named object gets a child) or Prefab (a prefab gets a part). It already covers the daily bonus, the guide, the ad icon, the profile button, the machine lock and the birthday window, but not the news window. Probably the windows that open PopUpMessage/NEWS_MESSAGE look for its NewsWeb part to pass the page address, and today they find nothing there.

I will add a Prefab("PopUpMessage/NEWS_MESSAGE") entry that calls Part(prefab, "NewsWeb"). That follows the pattern this file already uses for other windows' parts, rather than building a child with NewObject the way ProfileButton does. I will also update the header comment to list the news window. A test should go to the pass card page and call OnClickTellMeMoreBtn. It should then check that a NewsMessage is shown with a NewsWeb in its children, and close it with ClickXButton before carrying on.